A pulse write to a PLC address sets the active value, waits the requested milliseconds, then writes the rest value. If the operation is cancelled during that wait, the rest write never happens and the address stays at the active value. A cancelled pulse should still return the address to rest, and the caller should still see the cancellation.

Right now, after the first write is accepted, the method awaits Task.Delay(ms, ct) and only then calls ScriviSuBersaglioAsync with valoreRiposo. When ct fires during the delay, Task.Delay throws. The rest write is skipped, and the output stays latched at the active value, for example a Bool left true. For a pulse that is the dangerous outcome. I wrap the delay in try/finally and do the rest write in the finally, so it runs whether the delay completes or throws. That rest write has to use CancellationToken.None. Passing ct would just cancel it straight away. I keep the refused-first-write early return, since in that case nothing was set and there is nothing to restore. Catching the exception and returning a result instead would hide the cancellation from the caller, so I let it propagate after the finally. If the rest write itself throws inside the finally, that exception replaces the cancellation. That is probably acceptable.

The test should start a long pulse, say 5000 ms on M0.2, with a token that cancels after about 300 ms. It should assert that an OperationCanceledException reaches the caller and that plc.Memoria["M0.2"] ends up false.